On the stage-select screen, the dog walks toward the upper-right corner of the selected stage icon and switches between walking and standing. The code that builds that destination is written out three times, which makes it hard to read and easy to let drift. It should be stated once, with a short note saying where the dog is heading, and the behaviour should stay exactly the same.

In Dog, when currentStageIcon is set, the code takes the icon's position plus an offset of 0.15 on x and y. It uses that point three times: to compute movePosition (scaled by 0.1, capped at length 0.1, then damped by 0.8), to switch StageSelectNeutral to Walk when the dog is more than 0.01 away, and to switch Walk back to StageSelectNeutral when it is within 0.01. Each use rebuilds the same expression. If someone later tunes the offset in one place and misses another, the dog could stop short or never leave the walk animation.

I'll compute the point once into a local target at the top of the block and use it in all three places, with a comment that the dog walks to the icon's upper right. The two distance checks come after transform.position has been moved, which is what the code does now. Reusing target there gives the same value, because the icon's position does not change within this block. The thresholds and the strict versus non-strict comparisons stay exactly as they are. A check should confirm that the dog still settles at the same spot and still toggles its animation at the 0.01 boundary.